The organiser ID field is misspelled as "orgaiserId" in the QR scan page and throughout the other pages. A few other names are also misleading, such as a swapped "then"/"now" pair in the login-age check. These names should read correctly, with no change in behaviour, so the code is easier to search and maintain.

In QRScanPage the private field that holds Helpers.Settings.LoggedinUserId is called orgaiserId. The constructor sets it, and it is later escaped into the organiser_id query parameter of the tickets.php URL. The same misspelling appears in ContactPage, AttendancePage, ProfilePage, EventDetailPastPage and the main events page. Anyone searching for "organiserId" misses all of them. I'll rename the field to organiserId everywhere instead of adding a property or alias, because the field is private to each page and a plain rename keeps behaviour identical.

In this file the field is declared, assigned and used once. The null fallback to string.Empty in the URL stays as it is. Elsewhere I'll fix lblSoundCoud, which means renaming the XAML x:Name too, or the build breaks. I'll also fix contentsBytes, which actually holds a string, and the swapped then/now names in the login-age check. Nothing behaves differently, so the real check is that the project compiles and that requests still carry organiser_id.